Two problems show up around body and mesh displays. First, enumerating faces of a body, or facets of a mesh, throws a null reference exception whenever the graphics scene has no display registered for that body or mesh. It should simply yield nothing, the same as when no actual body display exists. Second, the bounding box computed for a mesh occurrence combines the master and occurrence transforms in the wrong order. So boxes for transformed occurrences come out misplaced, and they disagree with where the facets are actually drawn.

On the face path, the code casts the result of GraphicsSceneContext.GetBodyDisplay to IBodyDisplay and calls TryGetActualBodyDisplay on it right away. When the lookup returns null, or the cast fails, that call throws. The mesh path does the same with GetMeshDisplay. Both methods already check whether displayInternal is null afterwards, and the mesh path does a yield break in that case. The intended behaviour for a missing display is clearly "no output", not a crash. So I keep the cast result in a local and call TryGetActualBodyDisplay only when it is non-null. On the mesh side a null-conditional call is enough. displayInternal starts out null, so the existing guard handles the rest. I don't add a separate early return, because the downstream check already covers it.

In the bounding-box branch, transform starts as mesh.MasterTransform, and when the occurrence transform is not the identity it is updated with `transform *= occTransform`. That puts the occurrence transform on the right. The comment says this should match the facet generation, where the occurrence transform is applied after the master transform, so it has to be the left operand. I change the update to occTransform * transform and make the comment say the multiplication is on the left. How Matrix multiplication composes is worth confirming, but it probably follows the facet path's convention. I'll look at that path to be sure.

Tests should cover three things. A body and a mesh with no registered display should enumerate to empty without throwing. An occurrence with a non-identity transform and a non-trivial master transform should give a bounding box equal to the box of its drawn facets. The identity-occurrence case should be unchanged.